The scene layout table does not fully describe container20. It lists scrollView2 but not the rows inside it, and it leaves out two images that belong to container20 itself. Those widgets therefore do not appear in the screen state that the tests read, so nothing can check them. The table should list them all.

The Scenes string is a chain of semicolon-separated entries. Each entry is a parent name, a colon, then its child names separated by spaces. Today container20 names its buttons, dropDownList1, scrollView2 and several labels. scrollView2 has no entry of its own, so whatever code walks this table probably treats it as a leaf. Its ten rows are invisible to it. Each row is an image followed by two labels: image250 to image259, label194 to label203, and label204 to label213. image201 and image233 are also missing from container20's own list.

I will keep the existing format. I add the two images to the end of container20's list and put a new scrollView2 entry directly after it, listing the rows in order. Because scrollView2 is already a child of container20, nesting should resolve without other edits. I still need to confirm that none of these ids is already listed under another parent, since a duplicate would probably confuse visibility. A test should show container20 and assert that a row label inside scrollView2 appears in the screen output.